Saving a design to "my design" and updating it pulls the session token from the upload-specific login UI, not from the app's main signed-in session. Add, update and the image-upload URL parsing should all use the main login session and the REST client's shared JSON reply type. That way every save path agrees on who is signed in and parses server replies the same way.

Right now the add path calls HouseTypeInterface.add with LoginUIForUpload.NewToken, and the update path calls HouseTypeInterface.update with the same token. Both calls are synchronous, and on a non-Successful RequestState they destroy the save dialog. The image-upload result is parsed into an unqualified JsonRequest<JsonUrl>. The main LoginUI now exposes a NewToken property of its own. It builds a fresh MelviVex._jsonData.JsonToken from userData's user_id and token on every call, and returns null when userData or userData.data is null. So I switch both calls to LoginUI.NewToken. A second upload-only copy of the session would only drift from the real one.

For the parse, I name MelviVex.JsonRequest<JsonUrl> outright, as the sibling save file does. The bare name probably becomes ambiguous once MelviVex types sit alongside others. When nobody is signed in, NewToken is null, and I still need to check what add and update do with a null token. A test should confirm that a signed-in save sends LoginUI's user_id and token. It should also confirm that a reply lacking data.url still leaves _url.str null, which callers treat as failure.